The main form's controls and index lists still carry meaningless generated names such as selectionListBox1, sortableListView1, webView21, toolStripStatusLabel1 to 3, toolStripProgressBar1, actionButton1 to 13 and columnHeader1 to 11, and the index lists are called primaryIndexes and secondaryIndexes. Reading the form logic means constantly looking up which numbered control is which, and it invites mix-ups such as using the wrong status label. I want every control and index list to have a name that says what it is for, without changing how the form behaves.

The form logic talks to its controls only through numbered names. Reload fills selectionListBox1 with "(All)" followed by the group names. ApplyFilter rebuilds sortableListView1 and writes a count into toolStripStatusLabel1. The check loop drives toolStripProgressBar1, toolStripStatusLabel2 and toolStripStatusLabel3. All browser work goes through webView21. The two index lists, primaryIndexes and secondaryIndexes, tell the reader nothing. In fact the first holds the positions in urls that the current group filter lets through, and the second holds the list view's selected indices. Nothing here is broken. The only cost is readability, and it is paid on every line that touches the UI.

I am choosing names by role. selectionListBox1 becomes groupListBox and sortableListView1 becomes watchListView, which keeps it distinct from the SortableListView type. webView21 becomes browserPane, since it both previews the selected page and serves as the headless reader in ReadThroughBrowserAsync. For the status strip, the label that shows "filtered / total" becomes countStatusLabel. The one that shows the current URL name, and later "N updated", becomes progressStatusLabel. The one that shows "Checked …" becomes checkedTimeStatusLabel, and the progress bar becomes checkProgressBar. primaryIndexes becomes shownIndexes and secondaryIndexes becomes selectedItemIndexes. I am deliberately not wrapping the controls in helper methods or properties along the way. This is a pure rename, and mixing it with any restructuring would make behaviour drift hard to spot.

The rename has to land in three places together. The first is the field declarations in the main partial class, where the doc comment on the WebView2 field stays attached to the renamed field. The second is InitializeComponent in the designer part, which constructs these controls and wires lambdas such as the "Show all" handler that sets the group list's SelectedIndex to 0. The third is this logic file. The designer part also names the buttons, tables, column headers, the image list and the split container, so those get role names too: addGroupButton, groupEditButtonTable, nameColumnHeader, rowHeightImageList, mainSplitContainer and so on. Any other partial or helper that reaches into these fields probably needs a look as well. The compiler will flag every missed reference, because the old fields stop existing. Strings set as control Name properties, or settings keyed on names, would not be flagged, so I should check for those.

Order and semantics have to stay exactly as they are. In SelectedGroup, the group list's index 0 still means "(All)", so the offset of one into groups is unchanged. MoveGroup still subtracts one and still adjusts SelectedIndex by step before Reload. Reload still clamps the restored selection with Math.Max(0, Math.Min(selected, groups.Count)). In the check loop, the finally block still writes the log slice from logStart and then reports through the same two labels, just under their new names. I need to keep progressStatusLabel and checkedTimeStatusLabel from being swapped, because that mistake would compile fine.

There is one subtle point in SelectionChanged. It assigns secondaryIndexes and reads its first element for currentIndex only when exactly one item is selected. The rename must not change that guard.

For testing, a rename has little behaviour to pin down, but a smoke check is worth running. Selecting a group should still filter the list and update the "x / y" count. Selecting "(All)" and clicking "Show all" should both still show every entry. Moving a group up or down should keep it selected. A check run should still advance the progress bar and finish with the "updated" and "Checked" texts in their separate labels. Selecting a single row should still navigate the browser pane.